The device edit panel writes audit trail entries when a device's group or name is updated, and it passes a blank value taken from the shared Common class. We are shrinking how much this code relies on Common, alongside moving the tree-view helpers out of Common and MainWindow. The group and name update paths should stop depending on Common for a plain empty string. The audit records they write must stay exactly as they are today, because any change in the logged fields would make audit history inconsistent.

When a device group or device name update succeeds, the panel calls ReloadSelectedItem and then clsFuncs.WriteAuditTrail. It passes the Device table name, an action label ("Update Device Group" or "Update Device Name"), the parent item ID, and the name from row 0 of aYk15LRyjZo. It then passes Common.STR_EMPTY as a blank field, followed by the old value, the new value and the Common.ACTION_BY user string. The only reason that blank argument touches Common is to get an empty string, and the framework already provides that.

I will pass string.Empty in both calls. I would rather not pass null. WriteAuditTrail or the table behind it may treat null differently from an empty string, and that would change what gets logged. A literal "" would behave the same but reads less clearly. Before changing anything, I need to check that Common.STR_EMPTY really is an empty string and not something like a space, or the logged value would quietly change. Common.ACTION_BY is still used in the same calls, so this file keeps its reference to Common. Only the empty-string use goes.

The existing comment warns that the logged value is read from row 0 after the reload, on the assumption that the reload does not overwrite that row first. That behaviour is out of scope here and stays as it is. A test should update a device's group and its name, then check that each audit entry has the same table, action, ID, name, old and new values and action-by text as before. It should also confirm that the blank field is stored as an empty string, not null.